The unit health percentage node can report one point low. With 60 health out of 200 max it should say 30 percent, but the fixed-point arithmetic can land just under 30, and the int cast then truncates it to 29. Ability logic and thresholds depend on these percentages, so round figures must come out exact. A test should pin this down, together with the 20-percent-of-200-max-health example.

Today the node converts current and max health to Fix, divides them, then multiplies by 100 and casts to int. The division comes first, so a ratio like 60/200 is stored as a fixed-point fraction that probably cannot hold 0.3 exactly. Multiplying by 100 carries that small error forward, and the truncating cast turns something like 29.99 into 29. I don't want to add rounding, because the documented behaviour is truncation: 37 of 120 gives 30.83, returned as 30. Instead I'll multiply the integers first and do a single division with Fix.Ratio(currentHealth * 100, maxHealth). Exact multiples then stay exact, real fractions still truncate, and health above max still gives more than 100. The catch is that currentHealth * 100 is integer math, so very large health values could overflow. That should be fine for realistic stats. I also need to check how a zero maxHealth is handled.

The test loads an action with targeting wired into both GetUnitHealthPercentageNode and GetUnitPercentageOfMaxHealthNode (percentage 20). It sets the target's current-health stat to 60 and MaxHealth to 200, then asserts 30 and 40 together. The second node probably has the same ordering issue, and I still need to look at how it computes its value.